On the data-set and colour page, picking a colour in a row's colour dialog and then pressing Cancel still changes the row's preview colour under Mono. Cancel should leave the colour exactly as it was, as users expect, and a test should guard this.

Today the Label1 click handler in UC_ColorSet calls ColorDialog1.ShowDialog, ignores its result and always sets Label1.BackColor from ColorDialog1.Color, combined with the alpha from UiIntegerUpDown1. The code comment assumes that on Cancel the dialog keeps its previous colour. Mono's dialog does not behave that way: it keeps whatever colour was being shown, so a cancelled choice leaks into the preview. My fix is to remember the dialog's colour before showing it. Only on OK do I update the label. On anything else I put the dialog's colour back, so that the next open of the dialog does not start from the abandoned choice either.

The existing test already chooses a colour with OK and checks the ARGB value. I want to extend it. The dialog hook should set ColorDialog1.Color to another colour, Blue for instance, and then click the button whose text, with "&" stripped, is "Cancel". After that the label must still hold the earlier ARGB value. For this to work, the OnDialog helper has to forget hidden, already-answered forms when it registers, not only when its timer ticks. The colour dialog is kept by its component, so the same window is shown again and must be answered a second time.